The 퀡 partial class does not build. Many fields used in this part of the class (the shadow component aax, the skidmarks, the text and canvas references, the counters and vectors) are not declared anywhere. The planar-shadow calls also use method names that PlaneShadows does not offer. I want the class to compile unchanged in behaviour so the game's scenes can load and run.

Today this part of 퀡 reads and writes fields that have no declaration. These include aax, acf, acj, yt, ack, acm, the bytes aeo, aja and ajk, the Skidmarks afw to afy, ahl, aht, the ints ajc to ajz, the vectors aji to ajn, ajo, yu, 퀎 and 퀂. I am declaring them as public fields at the top of this partial, typed by how the code here uses them. Each other part of the class does the same for its own fields. Making them public lets the scene builder and inspector-style filling reach them. The shadow toggle calls aax.쿇(true/false), a name PlaneShadows does not have. Where 쿫() returns 1, I switch that to SetHidden, matching the other part, which also moves to UsePlanarShadow and UseProjectionShadow.

퀉(5) needs attention. 퀉 now exists with no arguments returning a float, and other code calls 퀉(true). The integer literal probably no longer resolves cleanly to the intended overload, so I pass 5f so that the float overload is chosen explicitly. I still need to confirm that this overload exists with that parameter type. No field here gets an initializer, so they all start at defaults. A test should check that the class compiles. It should also check that when ahl.쿫() is 1, aax ends up hidden and disabled in one path, and enabled and shown in the other.